The resistance-wire experiment board reports resistances that are half of what R = ρL/A gives. For ρ = 1E-06, length 0.5 and diameter 0.2 mm it shows about 7.96 Ω instead of about 15.92 Ω. Students comparing against the textbook formula get wrong answers. Separately, the wire diameter property dialogs accept 0. A zero diameter makes the computed resistance infinite, or NaN when resistivity times length is also 0. Resistance should match ρL/(πr²). A diameter of 0 should be refused, while values above 0 up to and including 1 stay allowed. Length should keep accepting 0 to 1 inclusive.

The wire's getResistance treats R as a diameter in millimetres. It halves R and scales by 0.001 to get the radius in metres, then returns P * L divided by 6.2831855 times that radius squared. 6.2831855 is 2π, but the cross-sectional area of a round wire is πr². The denominator is therefore twice the area, and every wire reads half its true resistance. The fix is to use 3.1415927 there and leave the rest of the expression alone. I could compute from the diameter directly as πd²/4, but that gives the same number and only adds churn. Changing the constant keeps the unit handling exactly as it is. The worked example in the comment has to move with it: r² = 1E-08 gives π r² ≈ 3.1416E-08, so 5E-07 divided by that is about 15.92.

The other problem is input validation. The first property set, whose fProperty is jss[0].R, uses dmin 0.0 with isdminInclude true. So a user can type a diameter of 0, which sends getResistance to positive infinity, or to NaN when P * L is also 0. Float division never throws, so the bad value flows straight into the circuit solver. Setting isdminInclude to false rejects exactly 0 and keeps the upper bound of 1.0 inclusive. Three later property sets share the same 0.0/1.0 inclusive settings. They are probably the diameter fields for the remaining wires, and I'm changing them the same way. Before I do, I need to confirm each one really edits a diameter and not a length, because length should keep 0 allowed. I'm also rewording the comment above the first set so it states the diameter and length ranges separately.

This does not protect against very small positive diameters, which still yield huge but finite resistances. That matches the existing design of an open-ended range. Resistances already saved in scenes, or displayed elsewhere, will double after this. Anything that cached or compared against the old values probably needs a look.

A test should pin down getResistance returning about 15.92 for P = 1E-06, L = 0.5, R = 0.2. It should also check that a diameter of 0 is rejected by each diameter property set, while 1.0 is still accepted. Finally, it should confirm that length 0 remains valid.